The entry-document form has two empty dropdowns: the organism list and the warehouse-keeper (almacenista) list. Because the organism list is empty, an item cannot be authorized by an organism such as SAG. Because the almacenista list is empty, no warehouse keeper can be recorded on the document.

The FOB, freight, insurance and CIF amounts that the form works out on screen are also not saved with the header, so they are gone when the document is reopened.

Both lists should be populated. The chosen almacenista and the four amounts should be saved with the header and restored when the document is loaded again.

On load the form fills several combos from `consulta`, using the same pattern each time. It fills the customs offices from "adunas", the package types from "tiposbultos", and the container types from an inline select. Nothing fills `cboorganismos` or `cboalmacenista`, so both stay empty. The header is written from the comma-separated list in `camposZeta`. That list ends at `ubic_zonaprimaria`, and the save call passes values in that order, with `Val(TextBox1.Text)` last. The valuation amounts in `txtfob`, `Txtflete`, `Txtseguro` and `txtcif` never reach the header, and the loading routine reads nothing back for the almacenista.

For the lists, I'll follow the pattern the other combos already use. I'll call `llenar` with the named queries "organismos" and "almacenistas", showing "descrip" and binding "codigo". A named query keeps the load code consistent and leaves the actual select wherever the other named queries live. That location still needs a look to confirm both names resolve.

For persistence, I'll extend `camposZeta` with valfob, valfle, valseg, valcifus, codigo_almacenista and almacenista. The save arguments must line up with those columns position for position. The SQL is probably built from that list, so a misordered argument would silently land in the wrong column. I'll put the new arguments after `Txtdescripcion.Text` and keep `Val(TextBox1.Text)` as the final argument, since that value probably identifies the row. The amounts go through `numero`, matching `Txtmontooperacion`. The almacenista is stored as both its code, via `sel(cboalmacenista, 0)`, and its display text. Keeping the name on the header means later printing or reporting probably does not need a join.

Edge cases: if no almacenista is chosen, `sel` falls back to 0 and the text is probably empty. On reload, assigning `r("codigo_almacenista")` to `SelectedValue` needs checking for older rows where the column is null. I'll also confirm that the header table and the "buscazeta" query actually expose the new columns. If the table lacks them, saving fails; if "buscazeta" does not return them, the reload has nothing to read.

Tests should cover two things. First, the almacenista combo has items, and picking organism "1" and authorizing an item produces a single organism row with code "1" and description "SAG". The existing test helper `Evento` needs an optional `EventArgs` so validation events can be raised. Second, a header with FOB 1000 and freight and insurance checked saves 1000, 50, 20 and 1070 as fob, freight, insurance and CIF. With almacenista 2 chosen, it saves code "2" and the name "ALMACENISTA ZONA FRANCA", read back through "buscazeta".